This form no longer compiles: it still uses InitialPrmForm.Pages.Angle when it opens the initial-parameter dialog after the V0 warning, and ButtonCancelType.BackSpace for its cancel button. It needs to build again and keep the same dialog page and cancel-button behaviour.

When the Va0 warning appears, this form opens InitialPrmForm on a chosen page so the user can fix the V0 setting, and reads the setting again once the dialog closes. In its designer section, FormCtrlPageManage sets ButtonCancelType. Both values are probably gone because the enums were renamed. The neighbouring changes show the same kind of rename elsewhere: Dimention.Three becomes Dimention_3D, CadPoint becomes Point, and OK becomes Success. I plan to point the dialog at Pages.V0Direction, which matches the page the warning talks about, and to set the cancel type to ButtonCancelType.Prev.

I am not going to add aliases for the old names back into the enums. Keeping one current name for each value keeps the API clean, and only this file's usages need to change. I still need to confirm that Prev gives the same back-navigation behaviour BackSpace gave, and that V0Direction really is the page that used to be called Angle. The main thing to verify is that the project builds. A manual check should then confirm that the Va0 warning opens the dialog on the V0 page, and that cancel on this form still goes back as before.